A few spots in the bitmap code do more work than they need to, and one doc comment is wrong. Copying a region clones the whole source pixel array on every call, even when the source is a different image. The per-pixel alpha blend allocates a closure every time it runs. The pattern, tile set and font setters carry null guards that look redundant. Separately, the BlitFrustum summary describes the projection backwards, which misleads anyone building a Mode-7 style floor with it. I want the same output with less allocation, and documentation that matches what BlitFrustum actually draws.

Copy currently starts by cloning source.Data so that overlapping areas copy correctly. Overlap can only happen when the source is this same bitmap, though. For any other image, the clone is a full-array allocation on every call that buys nothing. I'll clone only when source == this and otherwise read source.Data directly. Other call sites are moving from GetData() to the Data property, which suggests Data exposes the backing array. I still need to confirm that, because the whole point is to avoid a copy. A test should pin both paths: a self-copy with overlapping source and destination rectangles must still give the shifted result, and copying from a second image must give the same pixels as before.

The blend goes through the channels helper with a lambda that captures sa. That means a delegate is allocated for every blended pixel, on the hottest path in the class. I'll inline it as a loop over shifts 0, 8 and 16, extracting each channel of dst and src and applying the same expression, x + (y - x) * sa / 255. Because sa is strictly between 0 and 255 at that point, the result stays within 0..255. The & 255 mask and the 24-bit limit keep alpha out of the rgb part, just as the old & 0x00FFFFFF did. Integer truncation on a negative (y - x) behaves exactly as before, since the expression is unchanged. Before deleting channels, I need to check whether anything else still uses it.

In SetPattern, SetTileSet and SetFont, the ternary guards ObjectPool.Copy against null. Free is already called with a possibly null current value, so the pool probably tolerates null. I need to confirm that Copy returns null for a null argument before I drop the guard. The early return on identical references stays as it is.

BlitFrustum's summary claims the top row is the far edge and the bottom row the near one. The math actually does the opposite. The bottom row samples the line at far, and each row above reaches further past near, with the top row going out by rows times (far - near), like a Mode-7 floor. This is a comment-only fix with no behavioural change. A test could still assert that the bottom row samples at distance far.